The trader investment dialog still refers to investment types, buffs, daily bonus ids and tutorial keys through the old, scattered constant holders. The rest of the game is moving to one consistent set of named constants. Services, for example, now use a skill action type, an achievement type and a tutorial enum instead of the old nested constants. This view must follow the same set so the project builds against a single source of truth. Profit, debit, recover cost and tutorial behaviour must stay exactly as they are today.

This dialog reads constants from holders the project is retiring. The margin check compares `UserTraderInvestment.InvestmentType` against `InvestmentType.MarginTrade` in three places. The recover discount checks the buff with `GameSkillType.GemRecoverReduce` and fetches the ratio with `GameSkillType.RECOVER_TRADER_RATIO`. Tutorial checks go through `TutorialName`. Other code has already moved on: the tap handling uses `SkillActionType.Idle` and `AchievementType.TapCount`, and the Katching Moment skill uses `Tutorial.KatchingMomentButton`. If the old holders go away, this view stops compiling. If both sets stay around, two names can drift apart for the same value.

The fix is to point each use at the consolidated constant with the same meaning. The margin check becomes `TraderInvestmentType.Marginal`. The buff check becomes `BuffType.GemRecoverReduce`. Tutorials use `Tutorial.*`, keeping the same member names, including the existing spelling of `JapanMargineTradeFinishDialog`, since the key has to match what the tutorial system stores. I could keep thin aliases in the old holders and leave this file alone. That keeps the duplication alive and defeats the point of the cleanup, so the view moves fully to the new names.

The ratio lookup is the subtle one. `GetDailyBonusSkillAmount` is keyed by the daily bonus reward id, and the new `DailyRewardId` class documents that. `DailyRewardId.GemRecoverReduce` is 501. I still need to confirm that the old `RECOVER_TRADER_RATIO` resolved to that same id. Otherwise the discount would read a different bonus or none at all. The buff check and the ratio lookup now share the name `GemRecoverReduce` in two separate types. That is intentional: one asks whether the buff is active, the other which reward supplies the amount.

`InvestmentType` on `UserTraderInvestment` is a plain `int`, so `TraderInvestmentType.Marginal` has to be an integer with the same value `MarginTrade` had. Otherwise no investment would ever count as marginal and debit would silently drop out of every calculation. That needs checking where the new type is defined. Nothing else in the arithmetic changes. Profit still casts debit through float and truncates to long. The share text still truncates straight to long. The recover button still requires `SellPrice` below `BuyPrice` plus debit, and a Coin currency. The gem cost is still truncated after scaling.

Every other caller of the old holders has to move in the same sweep. The old definitions can only be deleted once nothing references them. I should search for `InvestmentType.MarginTrade`, `GameSkillType`, `TutorialName` and the old `Constants` nested types across the project. That search must include code that writes `InvestmentType`, so that writer and reader agree.

A test should pin down behaviour through the new names. A margin investment selling at 1200 against a buy of 1000 with a debit of 150 must still show a profit of 50. A non-margin investment must ignore its debit. With the gem recover buff active, a `RecoverGem` of 10 and a ratio of 0.75 must give 7 gems, which also proves the ratio is read from reward id 501. Selling during the player investment menu or margin trade finish tutorial must still close all panels, and buying must still finish the buy-button tutorial.